Reopening an order that is already paid should not ask for payment again or take its items out of stock a second time, but today it does both. Closing the new-order screen, either by Save or by Exit answered "Yes", should also end it the normal way, so that whatever opened it and the automated ticket tests can see it close cleanly.

In frmNewOrder, the payment step only runs when cOrder.PayStatus <> "PAID". The string compare is case-sensitive, so if paid orders are stored as "Paid" (which the fix assumes, and which I still need to check at the places that write PayStatus), a reopened paid order always passes the test. It opens frmPay again and then reduces stock again. I'm going to compare against "Paid" and update the comment above it to match. I'm not switching to a case-insensitive compare, because I want the check to match the one value the program actually writes.

btnSave_Click and the Exit handler both end the form with Me.Dispose(). That destroys the form from inside its own event handler, and it skips FormClosing and FormClosed. A caller waiting in ShowDialog, or a test that drives the dialogs with a timer and then closes whatever is left in Application.OpenForms, gets a torn-down form rather than an ordinary close. Me.Close() raises the normal closing events. A modeless form is then disposed by itself, while a modal one is left for its owner to dispose. frmDiscounts and frmDiscItem get the same Dispose-to-Close change.

Tests should cover four cases. Reopening a paid order skips frmPay and leaves stock unchanged. Exit answered "Yes" clears sgEmployeeName and closes the form. Any other answer leaves the form open. Save closes the form.